Several HUD panels (quest log, firefly, guide hut, notebook, map) each repeat the same close behaviour: a close button, a Close method that hides the panel and plays the UI click, and the same back-key handling. These copies drift apart, for example the map's version is named Back and its button _BackButton. Each panel should get this behaviour from one shared place, so that a fix made once applies everywhere.

In QuestLogPanel, Close hides the panel and invokes "OnUiButtonClicked". HandleBackButton calls Close and returns true, and Awake wires _CloseButton to Close next to the complete and abort buttons. The same code appears almost word for word in FireflyPanel, GuideHutPanel, NotebookPanel and MapPanel. I am putting it in a ClosablePanel class between AnimatedPanel and these panels. That class owns _CloseButton, a virtual Close, the HandleBackButton override and the Awake wiring. QuestLogPanel then derives from it and keeps only its own listeners. Its Awake still calls base.Awake, so the close listener is still registered.

GuideHutPanel overrides Close so that it also gives the player's controls back. NotebookPanel keeps its own back-key handling, which goes to the list page first. MapPanel's _BackButton becomes _CloseButton, so the scene setup and the map test have to change with it. Any serialized references to the old field probably need to be rewired. A test should check that the close button and the back key still hide each panel.